The licensed-module names are inconsistent: some describe a feature ("BoekhoudKoppeling", "KasboekKoppeling") while others name the integration. Each module should be named after the integration it unlocks, so readers can tell which module gates which controller without changing which controller gets chosen.

StartActions in BoekhoudFactory decides which accounting controller to build from the active modules. If BoekhoudKoppeling is active, it casts accesscode to CustomExactOnlineClient and returns an ExactController. Otherwise, if KasboekKoppeling is active, it returns a CashController. Otherwise, a non-empty accesscode leads to a SnelStartAPIController. The logic is sound, but the names hide that the first module means Exact and the second means Cash. The same mismatch runs through the other GarrofenModule members: AirbnbPriceSync, BookingComKortingsacties, WebhotelierApi and ChannelManagerSmartHotel. I am renaming the members to Exact, Cash, Airbnb, BookingCom, Webhotelier and SmartHotel. I am not adding aliases, because parallel names would leave two ways to refer to one module.

Here I only swap the two references. The order of the branches and the DirectCast, with its InvalidCastException comment, stay as they are. Every other caller has to move with the enum, and so does Channel.BookingComConnect, which becomes BookingCom. I still need to check whether module values are ever stored or parsed by name rather than by number, because a rename would break that. A test should confirm that Exact still takes priority over Cash, that Cash yields a CashController, and that the SnelStart fallback still depends on a non-empty accesscode.